The shake logic in CarFeedback's Update is hard to read. The shake amount is called `num`, the negation is written as `0f - num`, and `base.transform` is used for no clear reason. I want it to read like ordinary hand-written Unity code, with no change to behaviour, so the next person can follow it.

Right now Update computes the shake magnitude as the smaller of Speed and 60, times Intensity over 1000. If that value is positive, it sets localRotation to a random Euler rotation within plus or minus that value on the X and Z axes. Otherwise it resets the rotation to identity. The logic is fine. The trouble is that `num` hides what the value means, `0f - num` is a clumsy way to negate, and `base.transform` is noise because nothing here shadows transform. I'll rename the value to `shakeAngle`, use plain unary minus, and drop `base.`. The existing comment already explains the cap, so I'll keep it as it is.

This has to be strictly behaviour-preserving. The `> 0f` test stays, so negative or zero values still reset to identity. The 60 cap and the divide by 1000 stay unchanged. Random.Range with a float min and max behaves the same either way. A quick check is that at speed 60 and intensity 10 the angles stay within 0.6 degrees, and at speed 0 the rotation is identity. I'm doing the same kind of naming cleanup in the engine, fuel, rubber-banding and enemy-car code.